The dropdown component, like the other Razor components in this library, no longer builds or renders against the newer ASP.NET Core Components framework. The framework now rejects component parameters that are not public with a public setter, so settings such as ID, ChildContent, ValueChanged, ValueExpression and the DOM event callbacks cannot be set from markup. The render tree builder type has also moved to a different namespace. Apps that upgrade the framework should be able to keep using the dropdown, and the other components, with the same markup as before.

Today the dropdown declares several [Parameter] properties as protected: the overridden ID, ChildContent, ValueChanged, and the long run of DOM event callbacks from Onchange through Onpaste. ValueExpression is also protected, with a private setter. BuildRenderTree takes a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. That all matched the older component model, where the renderer could set non-public parameters by reflection and the builder lived in the RenderTree namespace.

The newer framework changes both. A parameter has to be a public property with a public setter, or the component fails when parameters are applied. The builder class now lives in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches and will not compile. The cause is the framework upgrade, not a logic fault in the dropdown.

The fix is to make each of these parameters public and to point BuildRenderTree at the Rendering namespace. ValueExpression needs its setter opened up as well, because a public getter alone is not enough. The framework assigns it when a consumer uses two-way binding, and validation probably reads it to find the bound field. I could keep these members protected and push values in some other way, such as overriding SetParametersAsync and copying from the parameter view by hand. But that means rewriting parameter plumbing for dozens of properties across many components, and it works against the framework's own model. Making them public is the least invasive route, and it matches what consumers already write in markup.

ID is an override, so its access level has to match the declaration in BaseComponent. That base property probably has to become public too, in the same pass, or the override will not compile. I need to look at it. The event-args types, such as UIChangeEventArgs and UIMouseEventArgs, stay as they are in this file. I should check that they still exist under those names in the framework version we target, since a rename there would be a separate break. BuildRenderTree keeps its fixed sequence numbers. The comment already says they have to stay constant between renders, and only the builder's namespace changes, so diffing behaves as before.

The same rule applies to every component in the library, so the change cannot stop at this file. The calendar and masked textbox components get the same public-parameter and namespace treatment. So does the autocomplete's generated-style partial class, including its CreateCascadingValue helper, whose builder parameter type also moves. Any remaining component or settings child that uses protected [Parameter] properties or the old builder namespace will still fail, so I should search the whole project for both patterns. Making these members public also widens the API surface. Callers could now set them from code and not just from markup, which is acceptable for component parameters.

A test should render the dropdown with an explicit ID, child content and a bound value, and check that parameter setting does not throw. It should also check that the input element carries the given ID, and that a change raises ValueChanged with the new value. A second test should use two-way binding inside an edit form, so that ValueExpression is actually assigned. A third should attach one DOM callback, such as Onclick, and confirm it fires. Nested settings components should still resolve their parent through the cascading value.